The character controller component's public refresh method is named `ReshShow`, and the matching member on its interface has the same name. The name looks like a typo for "refresh", so callers misread or mistype it. Rename it to `RefreshShow` everywhere, with no change in behaviour.

The component calls `ReshShow()` from `InitCharacter` and again from `ActiveCharacter`. `ActiveCharacter` first pushes min-move distance, radius and height from `CharacterData.CharacterDataInfo` and then calls it. `ReshShow` fetches the `CharacterController` from `Agent.AgentRealObj`. Its Chinese doc comment says it refreshes the Character, so "Resh" is probably a truncation of "Refresh". I'll rename it to `RefreshShow` rather than adding a forwarding alias, because an alias would keep the bad name alive. The method body stays the same.

Because the interface declares `void ReshShow();`, the interface member and the implementation have to be renamed together, or the class no longer satisfies the interface. Any other callers of `ReshShow` in the project also need updating. I still have to search for them, including string-based or reflection lookups, which the compiler won't catch. A test only needs to pin down that the project compiles and that init and activate still reach the refresh path and pick up the controller.